Tidy up the static Scene setup helper. It currently carries a second Child overload that takes a Component and only forwards to the Transform-based version. It also holds a few throwaway locals, game and sound, that are used for a single assignment. This makes the scene-building code noisier than it needs to be and leaves two ways to do the same thing. The goal is a single way to create child objects, with the setup reading more compactly. Behaviour must stay identical: same objects, same names, same wiring.

Right now Scene has two Child methods. One takes a Transform parent, a name and a Type, and does the real work. The other takes a Component owner and simply calls Child(owner.transform, name, type). Only a couple of call sites use the Component form: the NoticeManager page children and the HeroSkillMenuManager skill children. Everything else, including the reflection-driven field filling and the SkillIcon rows, already passes a transform. The extra overload adds nothing, and having both invites inconsistent call styles.

I'll drop the forwarding overload and write notice.transform and heroMenu.transform explicitly at those two sites. That is exactly what the overload did, so the generated hierarchy should not change. Keeping the overload and converting everything to it would also work. But most callers already hold a Transform, and the reflection path passes c.transform, so Transform is the natural single signature. While I'm here, the game and sound locals are only used to set noticeMenu and clips. Chaining those assignments onto Add<GameManager>() and Add<SoundManager>() removes the locals without changing the order in which components are added. That order may matter if anything later looks them up.

The edge case to check is whether any other call in the file still passes a Component directly. It would fail to compile once the overload is gone, so the build will catch it. I also want to make sure null as the type argument still resolves unambiguously with a single overload. A test should confirm that the built scene still has page1 to page3 under the notice manager with Text components and skill1 to skill7 under the hero menu. It should also confirm that GameManager.noticeMenu and SoundManager.clips are set as before.